The test helper that turns music difficulty levels into a text string asks callers for a row number it never uses. That misleads readers into thinking the result depends on the row. Drop the needless argument from the helper and from every caller.

In MusicScene, Levels takes an int row and a Func<int, bool> pick. It takes indices 0 through 4, keeps those that pick accepts, maps them through levelNames and joins them with spaces. The row parameter is never read. Callers already capture the row's level controller inside the lambda, such as scene.Row(1).musicLevelController.highlights[i] in MusicTests, or the local levels inside MusicScene's row-description method. So passing the row again repeats that choice. It also invites mismatches, where the row passed and the row inside the lambda differ while the output silently follows the lambda.

I could make Levels look up the row itself and take a selector over the controller. But callers need different predicates, including the combined levels-and-locks check, so the plain index predicate fits them. I will just remove the parameter and update every call site. Other tests probably call it too and need the same edit. The expected strings ("hard", "casual normal hard mega", "mega") should not change, which confirms this is a pure refactor.